When a health boost is reversed in `HealthBoost`, the code that undoes the percentage and flat-value effects uses the single-letter locals `r` and `f`. Their meaning is hard to follow and easy to mix up. I'd like these values to carry descriptive names so the max-health recalculation and the clamp are readable, with no change in behaviour.

In both the percentage branch and the `UnitType.UNIT` branch, the code computes a new maximum health into `r`. For a percentage it multiplies by the inverse multiplier. For a unit value it adds the negated multiplier. It assigns `r` to `tpc.maxHealth`, copies `tpc.currentHealth` as an int into `f`, and sets current health to `f` if `f <= r`, else `r`. The locals are declared in the first case and reused without redeclaration in the second, since a switch shares one scope.

I only want to rename them: `r` becomes `newMaxHealth` and `f` becomes `health`. The declarations stay in the first case and the assignments stay in the second, because redeclaring would not compile. Every comparison, cast and expression stays as it is. The clamp still lets current health equal the new max, and the int truncation is unchanged. No other code refers to these locals, so nothing else needs to change. A test could check that reversing a boost gives the same maxHealth and clamped currentHealth as before for both unit types.